The tuition service's method for loading the term dropdown list is misspelled as SearchChargeRermInfo. The typo spreads through the interface, the real server, the test double, a view model and a test. Callers have to type it wrong and it looks sloppy. Please rename it to SearchChargeTermInfo everywhere.

Today the ITuitionService interface declares SearchChargeRermInfo, and every implementation and caller copies the typo. The real server posts to queryChargeTerm. The test double returns sample terms from a private helper, GetTestChargeRermInfo, and also implements the interface member explicitly by throwing NotImplementedException. The view model awaits the method to fill CommonDataHelper.TermItems. This is a pure rename with no change in behaviour, so I'll change the interface member, both implementations, the private helper in the test double, the view model call and the test in one pass. Otherwise the project won't compile.

The explicit interface implementation in the test double has to be renamed too. If it isn't, it names a member that ITuitionService no longer declares, and the class won't compile. The comments there about lazy enumeration and the single IsCurryTerm entry stay as they are. The existing test already asserts that exactly one term is current and checks its name, and it only needs the new method name. After the rename I still need to search for any remaining uses of the old name, probably including reflection or string references.